When a second save conflict appears in the same session, choosing to keep the cloud save can go through without the usual warning, even though the local save has more gems. The first conflict's result leaks into the second. Every conflict should be judged on its own, so players are warned before they overwrite progress that is ahead.

The comparison in MenuSystem checks XP first, then gems, then coins. It only assigns the flags on the branch it takes. When local XP is ahead, isCloudXPSame is not touched. When XP is equal but local gems are ahead, isCloudGemsSame is not touched either. A first conflict where only coins differ leaves both "same" flags true. On a second conflict where local gems are higher, isCloudGemsSame is still true. OnClickConfirm stops at the first resource that is not the same, so it probably skips past gems and never warns about them. The fix is to set the "same" flag to false in each "local is greater" branch. That is narrower than resetting every flag up front. Flags for resources that are never compared can stay stale, because OnClickConfirm does not read past the first difference. I also update the comment to say this.

The test reproduces the sequence. The first conflict differs only in coins (TC 250 pushed, then 100 locally) and is resolved with option 2. Then local gems go up by 3 and a second fetch runs. Choosing option 1 and confirming must open cloudConfirmationPopUp with text that mentions "more gems".